The local variables in the inventory button controller have names that say nothing about what they hold. In the button rendering code, the ordered collection is just "dictionary", the slot counter is "num", and the loop variables are "item" or "m_activeButton". That last one looks like a member field and sits right next to the real field m_activeButtons. Anyone who touches this code has to work out these roles again each time. I want these locals renamed so that each name describes its role, and the behaviour must stay exactly the same. The same kind of cleanup is going on in other gameplay and GUI classes.

RenderButton works in two passes. First it builds an ordered dictionary by going over m_activeButtons once for each of ten button types. It adds the actions whose GuiButton.GetButtonType matches, in the order A, X, Y, LSp, RSp, LSr, RSr, LEFT, RIGHT, B. Then it resets every entry in buttons. After that it walks the new dictionary with a counter and assigns each action, along with its locked flag and any click listener, to the matching buttonsHeap slot. Further down, when no unityAction is passed in, a loop over m_activeButtons finds the existing entry for actionsThis and reuses its action.

The trouble is only the names. "dictionary" hides the one thing that matters about it, which is that it holds the active buttons in display order. "num" hides that it is an index into buttonsHeap. The loop variable "m_activeButton" is the worst of them. The m_ prefix makes it read like a field, and it differs from the real field m_activeButtons by a single letter, so in a line like GetButtonType(m_activeButton.Key) you have to look twice to see which one is meant. "item" in the second loop tells the reader nothing.

My plan is a pure rename. The collection becomes sortedButtons, the counter becomes slot, the entries of the outer loop become activeButton, and the entries of the sorted set become sortedButton. The lookup loop further down also gets activeButton, so the same idea has the same name in both places. The code does suggest bigger fixes. The ten-case switch inside a counted loop could become a single ordered table of button types. The reliance on Dictionary keeping insertion order could be replaced with a list. I am leaving both alone on purpose. Those changes would alter how ordering is produced, and the existing comment already states the insertion-order assumption this code depends on. Mixing a behaviour-affecting restructure into a naming cleanup would make both harder to review, so that belongs in its own change if we want it.

The edge cases are about not changing anything by accident. Every reference to the old names has to move, including the Add calls in all ten cases, the buttonsHeap indexing, and the null check on the action before AddListener. The new names must not collide with any other local or field in these methods. I will also check that activeButton does not shadow something elsewhere in the class. Actions whose type is outside the ten listed must still be left out and never drawn, and the comments describing that and the insertion-order assumption should stay where they are.

Other classes are getting the same treatment alongside this. Generic names like component, num, flag, current and componentsInChildren2 become outline, savedLimitIndex, currentIndex, shouldHex, referencedItem, particleSpeed, speedScale and childEffects. In GuiVideoOptionsButton, one comment mentions the counter by name, so that comment has to be updated together with the variable, or it will describe a name that no longer exists.

There is no new behaviour for a test to cover, so what a test should pin down is that nothing moved. With a set of active actions spread across several button types, the buttonsHeap slots should fill in the fixed A-through-B order. Each slot should get the right locked flag and exactly one listener when an action is present, and none when it is null. An action with an unlisted type should not appear. Calling the update path with a null unityAction should still pick up the previously stored action. Beyond that, a clean compile with no new warnings is the main check.